L-shaped roofs are not always being sent down the normal-ridge path for roof pressure coefficients, even though the comment says arched, domed and L-shaped roofs always should be. Shallow L-shaped roofs therefore use parallel-ridge criteria and get the wrong Cp values. L-shaped roofs should always take the normal-ridge route.

The branch that sets UseParRidgeCriteria to False and builds the collection through Cp_Roof_NormRidge fires when Building.RoofType matches one of "Arched", "Domed" or "L-Shaped", or when Roof_Slope is at least 10 within a 0.01 tolerance. The comment above it says L-shaped roofs always go this way. The literal "L-Shaped" has a hyphen, and the roof type name used elsewhere in the project is probably "L Shaped" with a space. If so, an L-shaped roof never matches, and below a slope of about 10 it falls through to the parallel-ridge logic.

The fix is to make the literal read "L Shaped" so it matches the real type name. I still need to confirm the exact spelling where roof types are defined, and check whether In compares case-sensitively. Adding both spellings would only hide the inconsistency, so I'll use the one correct value. Other places that compare against "L-Shaped" need the same check. A test should build an L-shaped roof with a slope below 10 and confirm that UseParRidgeCriteria is False and that normal-ridge coefficients are used.